The ChristmasTree class guards against repeated shakes with a flag called isShaked. That name is ungrammatical and reads as "has already been shaken", while the flag actually means a shake is in progress. Rename it so it reads correctly, with no change in behavior.

Right now ShakeTree checks isShaked and returns early if it is set. Otherwise it sets the flag, turns on the effects object and works through the particle systems. ShakeTreeEnd clears the flag and asks Boot.UIRoot.ChristmasTree to show the daily panel. So the flag is true only between the start of a shake and ShakeTreeEnd. That is "shaking", not "shaked". The current name suggests a one-time state that stays set forever, which could mislead someone into thinking the tree can be shaken only once.

I'll rename it to isShaking at all three places it is used: the declaration, the guard and set in ShakeTree, and the reset in ShakeTreeEnd. The field is private, so probably nothing outside the class refers to it. Behavior has to stay exactly the same. A tap during a shake is still ignored, and a new shake becomes possible after ShakeTreeEnd runs. A test should check both of those cases.